The host's "hex" test command looks up the hex input field four times while it simulates a user clicking in and typing. Its report of the text and the focus should come from the same field it activated and wrote to, and the code should read more cleanly.

Right now the "hex" case calls HexField() for the activation, for the text assignment, and twice more when it builds the reply. I don't know how expensive that lookup is. If it ever resolved to a different object between calls, say because the dialog rebuilt its children, the "focus left the hex field" check could report on a field the command never touched. I'll fetch the field once into a local and use it for all four steps. The behaviour and the message format stay the same. I'm not reworking HexField() itself, because other cases such as "hex-enter" still use it and a one-off local is the smallest fix.

In the other file I'm merging the two separate `!fromHexField` checks into one block around SetHexField and RefocusVanillaInput. It's the same logic, just easier to read. A test should confirm that "hex" with no argument and with one argument still reports the typed text, and only adds the focus note when the field really lost focus.